When a planted crop dies and turns back into plowed dirt, the saved list of block swaps loses track of it. On reload, that tile should still be plowed dirt, recorded against the original grass block's name.

Today Die() looks up the swap entry whose newBlockName is the crop and deletes it before calling Replace with plowed dirt. The later replacement probably finds no earlier swap, so it falls back to recording a swappedBlockName. That fallback uses the tool's own gameObject.name, not the replaced block's name. The result is a swap entry that does not point at the real first block, or one that is missing altogether. I will stop Die() from deleting the entry and make the fallback use block.name. Then the chained swap from grass to crop to dirt should reuse the first block's name, the same way the existing "swapped twice" case expects.

The edge case is collapsing the chain to a single entry. The crop's old entry should probably be replaced when dirt takes over, not left beside the new one. So in the crop-dies test I will assert that blockSwapList holds exactly one swap. Its swappedBlockName should be the grass's original name, captured before planting, and its newBlockPrefabName should be "Plowed Dirt".